Several helpers in Core store a value in a local variable only to return it on the very next line. This adds noise to otherwise short methods and slows down review. The attribute-sorting helpers should return their results directly, with the same behaviour.

Two methods in this file return sorted attributes. One sorts by Name and the other by DisplayNameLCID[lcid], and both use a case-insensitive ordinal comparison. Each one projects list to a.First, puts the array into a local called result, and then returns that local. The local is not named in a way that helps, is not checked, and is not used again, so it is just clutter. The same pattern shows up elsewhere in Core, in the Enumeration helpers, the SortedList builder and the IntroductionDate parsers. I am removing it from all of those in the same pass so the style stays consistent.

The fix is simply to return the Select(...).ToArray() expression directly. I am not changing the comparison delegates or the tie-breaking, so the order of the results stays exactly as it is. The array is still materialized eagerly, so callers get the same snapshot as before. No signatures change and no callers need updating. Because behaviour does not change, the existing tests on sort order by Name and by localized display name should pass without edits.